The class that implements IRouterPartition is named gWS3, an opaque name. It shows up in signatures across the router, path search and partition processors, so anyone reading CombineResults, CreateConnectingEntrance or PreparePartition cannot tell what the parameter is. The type should carry a descriptive name, and behavior should not change.

In this file, CombineResults and CreateConnectingEntrance each take a gWS3 partition. The class doc calls it an IRouterPartition implementation that delegates to a dynamic obstacle decomposition and forwards cell events to extensions. It wraps an ObstaclePartition and keeps a map of routing obstacles. A name like ObstacleRouterPartition says that, and it fits beside the existing ObstaclePartition and IRouterPartition. A pure rename is enough. Nothing about its fields, constructor or interfaces (HWSB, jWS6) needs touching, and the two methods here keep their bodies as they are.

Because the type is used so widely, every reference has to move together. That covers the class declaration and constructor, GetRouterPartition, GetRouteProcess, IPartitionProcessor.PreparePartition and each override of it, the cast in AWGf, and locals that read edgeRouter.CurrentPartition. CurrentPartition's declared type probably needs updating as well, so I still have to check it. A successful build is the real test. Existing routing tests should pass unchanged, since the rename changes no behavior.